SaveDataValue does not persist anything. Reading it always returns the type's default instead of what is stored. Setting it only changes the in-memory copy. Delete does nothing, and the saveOnSet option has no effect. A value wrapped this way therefore never survives a restart.

Wrapped values should load from their group on first read, using the configured default. Setting one should write it into that group, and also save when saveOnSet is on. Delete should remove the key. Code that uses SafeTimer-style naming should be able to read and write it as `value`. It should be possible to declare one from just a group ID, key and default.

Right now SaveDataValue is an empty shell. Both full constructors set _group to null and _value to default(ValueT), and the getter simply returns _value. Neither the stored _getValue delegate nor the default is ever consulted. The setter assigns _value and calls CheckSaveOnSet, but CheckSaveOnSet is empty, so _setValue is never called and _saveOnSet is ignored. Delete is also empty. The facade it would talk to has been stubbed out as well, returning zeros and nulls. The facade is being filled in alongside this work, so the wrapper can now route through real groups.

The first fix is the group itself. Each constructor should resolve the group from groupID through SaveDataFacade.FindOrCreateSaveDataGroup, so reads and writes land in the right place. I still need to check what that call does with a null groupID, because callers may rely on the global group.

For reading, I load lazily instead of in the constructor. These wrappers are likely declared as fields or statics that are built before the store has loaded its file. An eager read at that point would pick up nothing. A lazy read also means the DGetDefaultValue form asks for its default at the moment it is needed, which matches the comment I want on the getter. A flag records whether _value is loaded. The first get calls _getValue with _pDefaultValue and the group, then sets the flag. A set also marks the value as loaded, so it is never overwritten by a later load. Delete removes the key through SaveDataFacade.DeleteKey and clears the flag, so the next read falls back to the default again. I will expose the flag read-only, because callers may want to know whether a load has happened.

For writing, CheckSaveOnSet calls _setValue with the new value. The value is already assigned before the call, as the existing comment requires. When _saveOnSet is true it then calls SaveDataFacade.Save. I also want an explicit Save that writes into the group without flushing. There should also be a path that writes the value and flushes the default backend straight to file, without going through the facade's Save and its _pOnSave event. Firing that event for a single value could trigger whole-game save listeners. I am adding a lower-case value property that forwards to _pValue, so code written against SafeTimer's naming compiles unchanged.

Most callers just want a typed key, so I am adding a short constructor that takes group ID, key and default and chains to the full one with static typed accessors. Those accessors box the value and dispatch on its runtime type to the matching facade getter or setter: bool, int, long, ulong, float, double and DateTime. Anything else falls through to the string call. For a string ValueT with a null default, the type checks all fail and the cast of null to string works. Any unsupported ValueT with a non-null default, however, fails with an invalid cast on first use instead of at construction. That is acceptable for now, but worth noting. Dispatching on the boxed default also works for value types, because their default is never null.

Tests should pin down several behaviours. The first read of a never-set key returns the default. A value that is set, then saved, survives a simulated restart and reads back through a fresh wrapper. Delete makes the next read return the default, and the key is gone from the group. With saveOnSet, a set alone is enough to persist. Writing through the lower-case property and reading through _pValue should give the same result. The typed constructor should round-trip at least ulong, double and DateTime, since those are the types most likely to break in storage.